The writer's file destination on the Design page has been moved to the shared file target panel. That panel stores a target as a directory plus a file name, under the properties "filedir" and "filter", and no longer as a single "filename" property. The HTTP target panel now also loads the list of webservice behaviours when it renders. The Design page's writer tests still assume the old single-property shape and the old HTTP panel, so they no longer describe what the page does. They need to be brought in line so they keep guarding the writer's destination editing.

Today the CSV writer fixture in these tests gives the file controller a single property, "filename" set to "ledger.csv". The destination test edits `input[name=filename]` inside `div.writer-destination`. It then expects the update to carry exactly `"properties":{"filename":"ledger-2.csv"}`. The file panel the destination now hosts reads its stored fields from the directory and filter properties. A fixture with only "filename" would render an empty name field, and there would be no input named "filename" to find. So the fixture has to store the target the way the panel reads it: "filedir" as "/data" and "filter" as "ledger.csv".

The edit then goes through `input[name=filter]`. The check on what is sent should pin more than the new name. The panel writes its whole property set back, so the directory must survive an edit to the file name alone. That is why I assert on `"filedir":"/data","filter":"ledger-2.csv"` together rather than on the filter alone. This relies on the properties being serialised in the order they were read. If that ordering turns out to be fragile, two separate Contains checks would do. I keep the check for `"controllerType":1` on the same request to `/integration/writersetup/updateiocontroller`. I also keep the wait until the filter input shows "ledger-2.csv" after the answer comes back.

The XML writer test with an HTTP target (Type 4) breaks for a different reason. The HTTP panel now lists webservice behaviours through `WebserviceBehaviourDataManager`. If that manager isn't in the bUnit container, rendering the panel fails on injection. I register it scoped, as Program probably does, and answer `/entityPersistence/WebserviceBehaviour` with an empty JSON array. Any other path falls to the null case, and the list call would probably fail or leave the panel in an odd state. An empty list is enough here, because this test is about the writer's options, not the behaviour picker.

I call the `AddScoped` extension through its static class, with the full name, and leave this file's using directives alone. That keeps the change local to this one test. A using directive would work just as well, and I may switch to that if other tests here start needing the container too.

What the tests should pin down is this. The file destination is edited through the directory and filter fields. An update sends the controller type together with the complete property set, with the untouched directory kept beside the new file name. The field shows the value returned by the server once the round trip finishes. The HTTP target still renders when the behaviour list comes back empty. The encoding and byte-order-mark behaviour belongs in the separate target tests, which open the writer with a chosen controller.